Several persisted properties in this download-log table class have no explicit column mapping. InternalId, IdBrowser, LEndTime, FinalUrl, MimeType, LocalPath, Referrer, Blocked and Failed are all affected. The same gap shows up in sibling table classes, where some mappings also use older data-type names. Every persisted property should carry an explicit column name and database type, with a length where the schema calls for one, as MimeType does. This keeps schema generation and data access predictable and consistent across the table classes. Nothing about the public properties or their serialization should change.

Right now the download-log class marks each property with DataMember, Description and sometimes NotNull, but several carry no Column attribute at all. InternalId and IdBrowser are non-nullable Int32 marked NotNull. LEndTime is a nullable DateTime. FinalUrl, MimeType, LocalPath and Referrer are strings. Blocked and Failed are nullable Booleans. Without a Column attribute, the mapping layer probably falls back to some convention or skips the property entirely. I'd need to check that to be sure, but either way the mapping is implicit, unlike the properties that already declare one.

The fix is to give each of these properties an explicit Column attribute. It names the column exactly as the property and picks the DbDataType to match the CLR type: Int for the ids, DateTime for LEndTime, Boolean for the flags, NVarChar for the strings. I'm using the current enum names, Int, SmallInt, DateTime and NVarChar, not the older forms that sibling classes still reference, such as AlphaNumeric, SmallInteger and DATETIME. Those sibling classes need the same treatment in this pass so every table uses one vocabulary. I could have leaned on a naming convention in the mapper instead, but that would diverge from the explicit attributes other properties already use, and it couldn't express a length.

Lengths need care. MimeType gets 255, which matches how other classes size short descriptive text such as VolumeLabel. FinalUrl, LocalPath and Referrer get no length, because URLs and paths can be long. Presumably NVarChar without a length maps to the unbounded or max form, but I should confirm how the mapper treats a missing length.

NotNull stays where it is, on InternalId and IdBrowser. The nullable properties stay nullable, so the Column type alone carries no nullability. I'm not changing property types, DataMember settings or descriptions, so the serialization contract stays the same. Elsewhere, the other table classes need the parallel additions, such as Milliseconds as SmallInt and Drive as NVarChar with length 8. Any code that still uses the old DbDataType names also needs a look.

For testing, a reflection check over the table classes would pin down that every DataMember property has a Column attribute. The check should confirm the column name equals the property name and the DbDataType fits the CLR type. It should also assert MimeType's length of 255 and that the URL and path columns carry no length. If a schema generator exists, comparing its output for this table against the expected column definitions would catch regressions.